The double-valued data object's constructor misspells its pattern variable as dataEventValidatopr, and the setter parses text into a variable named just l. Both names make the code harder to read. The int sibling uses the same names. Rename them to clear, correctly spelled names without changing behaviour.

The constructor pattern-matches dataEvent.Validator against DataEventValidatorMinMax<double> and copies its Min and Max into MinValue and MaxValue. The variable it binds is named dataEventValidatopr, which is a typo. The string setter calls double.TryParse into a variable named l and passes it to RoundValueAccordingToStep before storing it in DataEvent.Data. Neither name tells the reader what it holds. I'll rename them to dataEventValidator and parsedValue.

Both are locals, so the rename can't reach other code. Parsing still uses the current culture, and the logging branch for unparsable text is untouched. The int version of this class has the same typo and the same l, and I'm fixing it the same way so the two stay parallel. In the enum-list class I'm also cleaning up the terse local val, plus _valueIntList and _currentValue, which are locals wrongly styled like fields. Nothing observable changes, so a test only needs to confirm the setter still rounds and stores parsed input and still leaves the value alone when parsing fails.